The customer search on this form asks the supplier BLL for the TipoProveedor.Cliente type. That type no longer matches how sales customers are classified, so the lookup should list the company's active sales customers, consistent with the other customer pickers in the project.

Right now the search handler builds a frmBusqueda titled "Clientes". It fills it from clsProveedores.BusquedaProveedores, passing TipoProveedor.Cliente, the current GIdEmpresa and Estados.Activo. The TipoProveedor enum is probably being split or renamed so that sales customers have their own member, ClienteVentas. The other forms that search for, load or auto-create customers are moving to that member. If this one keeps using Cliente, it either fails to compile or queries a different classification from the rest of the app.

The fix is to swap only the tipo argument for ClienteVentas. The company and the Activo filter stay as they are, and so does the rest of the handler that reads FilaSeleccionada. I still need to check any other references to TipoProveedor.Cliente in this file. I should also confirm that customers saved under the old value map to ClienteVentas in the data. A test should show that the dialog lists active sales customers of the current company and nothing else.